The runtime target class keeps its dialog-handling object in a field called `_nativeDialogHelper`, but the object is a `NativeDialogHandler`. Nearby comments also call it "this helper". The mismatch is confusing. "Helper" is also the word already used for the native registration API, `RegisterNativeDialogHelperCallbacks`, so anyone reading the dialog code has to work out which "helper" is meant. The field name and its comments should match the type the field holds. Behavior must stay exactly the same: initialization order, delegate binding, and the text and titles of the dialogs shown to users.

The class keeps one `NativeDialogHandler` instance, created in the initialization path with `NativeDialogHandler.CreateWithLoggingExceptionBehavior()`, and stores it in a private field named `_nativeDialogHelper`. Every dialog path goes through that field. `AddRefAndRegisterManagedReferenceToDialogCallbacks` binds the one-button, two-button, begin-modal and end-modal delegates directly to its methods. The three-button and details-display callbacks go through local wrapper methods: one builds the execution shortcuts and calls `OnRunThreeButtonDialog`, the other calls `OnRunDetailsDisplayDialog` when the error type is non-interactive, or unhandled with automatic error handling enabled. The execution-error reporting path also calls `OnRunOneButtonDialog` with the built message and the localized title.

Nothing here is broken. The issue is the name. The field says "helper", the type says "handler", and two comments in the initialization sequence say "this helper's methods" and "_nativeDialogHelper are set". That sits awkwardly next to `RegisterNativeDialogHelperCallbacks` on `NativeRuntimeExecutionLibrary`, which is a native-side concept. I want the managed field to read as what it is, the handler object, so the two are not confused.

I'm limiting the rename to the field and the comments that mention it. I'm not renaming `RegisterNativeDialogHelperCallbacks` or any of the `_run...DialogCallback` fields. The registration method belongs to the native library's interface and probably matches a native export name, so changing it is a different and riskier job. The callback fields already describe what they hold. I'm also not extracting a property or changing the field's mutability. It is assigned once, during initialization, and it stays a plain private field.

The one thing that has to stay correct is ordering. The comments explain that the handler must be created before `AddRefAndRegisterManagedReferenceToDialogCallbacks` runs, because that method reads the field to bind delegates, and that the method runs after `LVContext` is set. Those comments must stay accurate under the new name, so I'm updating the wording rather than deleting them. The assignment stays where it is, right after `AddToTargetContextMap`, and the registration call stays after the component callbacks are set up. The delegates are still stored in fields so they are not garbage collected while native code holds them, and that doesn't change.

Since the field is private, every reference is inside this class. I'll replace each use with the new name: the creation, the four direct bindings, the three-button wrapper, the details-display wrapper, and the execution-error one-button call. After that I'll search the project for the old identifier, including in strings or reflection-based test helpers that might reach private members by name. Anything that does would need the same update, and that still needs a look. I should also check that no other member is already named `_nativeDialogHandler`.

As for tests, there is no new behavior to pin down. A successful build is the main check. Any existing tests around dialog callbacks, such as the three-button shortcut mapping or the conditions for showing the details dialog, should pass unchanged. If a test reaches the field by reflection, it needs the new name, and it is worth confirming the field is still non-null after initialization and before the registration call.